The touch command accepts -v, -c, -d and -t but ignores them. Missing files are never created, nothing is reported, and files always get the current time. Each option should take effect so users can create files, see what was touched, and set a chosen date and time.

Today Main only attaches the engine's event handlers and runs the touch. It never reads the registered options. So m_optReport stays unset, m_engine.OptCreate stays false, and TouchEngine.TouchTime keeps its DateTime.Now default. All of this has to be set at the start of Main, before any DoTouch call, because a created file is also stamped with TouchTime. I read "verbose" and "create" through GetOptionValue and bool.Parse. CmdLineApp stores "true" for a given flag, so the registered defaults still need a look to make sure they parse as booleans.

For the time, I fill each part from its own slice of the date (yyyymmdd) or time (hhmmss) string. Any part that is absent falls back to the matching field of the current TouchTime. That way -t alone keeps today's date. A single DateTime.ParseExact would reject partial or missing input. This relies on ParseValue returning the fallback for an empty or short string, which I should check. Out-of-range values will make the DateTime constructor throw.

Tests should pin down -d with -t on a pattern, a glued -ct031500 giving today at 03:15, and -cv creating and reporting a file.